The profile save/load manager is hard to read and review. Its locals carry names that say nothing about their contents: `text` and `text2` for file paths and extensions, `flag` for two different yes/no results, `array` and `array2` as copies of arrays that already have names, `num`, and `thatProfile` as a parameter name. I want the file tidied so each name says what it holds and the needless intermediate arrays are gone. Nothing a user sees may change: the same files in the same folders with the same extensions, the same version check, and the same results from every method.

Today `SaveGeneral`, `LoadGeneral`, `SaveProfile`, `LoadProfile` and `GetVersion` each build a path in a variable called `text`. It appends ".json" in debug or ".bin"/".prf" otherwise, then hands it to `GetWriterJSON`, `GetWriterBSON`, `GetReaderJSON` or `GetReaderBSON`. `GetSavePath` and `GetProfilePath` use the same name for the folder they create. `LoadProfiles` keeps the extension in `text` and each file name in `text2`. `CheckVersion` and `CheckSave` both store their boolean in `flag`, although one means "same major version" and the other "file exists". Several loops copy an array into `array` or `array2` before iterating, and in `SaveProfiles` and `LoadProfiles` `GetComponentsInChildren<Profile>()` goes through a `componentsInChildren` local that is used only once. Nothing is wrong in behaviour. The cost is readability: you have to trace each `text` to learn whether it is a path or an extension.

My plan is a pure rename and simplification. Paths become `path`, extensions become `extension`, and the two booleans become `sameMajorVersion` and `exists`. The `thatProfile` parameter on `SaveProfile` and `LoadProfile` becomes `profile`. In `DeleteProfile`, the array searched for a new current profile becomes `remainingProfiles`, which states why it matters: the dying profile is detached first, so it is not in that array. The throwaway array aliases go, and the loops iterate the source directly. `GetComponentsInChildren` and `m_fields` are evaluated once either way, so the order and number of items stay the same. In `GetVersion`, the `num` temporary turns into a direct `return (float)value`.

One naming clash needs care. In `DeleteAllFiles` the foreach variable is already `path`, and C# will not let a later local in the enclosing scope reuse that name. So the general file's full path there becomes `savePath`, not `path`. In `LoadProfiles` the loop variable becomes `profile`, the name `SaveProfiles` already uses, which matches the renamed parameters. I have to make sure no outer local with that name already exists in those methods.

In `GetField<T>`, `return (T)null` can become `return null`. That compiles only because T is constrained to `FieldBase`, which is probably a class, given that it is used with `is T` and compared by `Name`. If it turned out to be an interface, `(T)null` would not compile either, so the existing cast already shows it is a class. I am leaving the Russian warning strings, the `IsDebug` branching and every extension literal exactly as they are. Changing any of them would move files on disk or change the log text.

I am not changing other code. These are all private locals and parameters, and the public signatures (`SaveGeneral`, `LoadGeneral`, `SaveProfiles`, `GetField<T>`) keep their names and types. Callers should be unaffected, though a quick search for any reflection on parameter names would still be sensible. The comments already describe behaviour, not variable names, so they can stay.

A test should show that behaviour is identical in both modes. In debug, saving and reloading writes "<save>.json" under the "_d<Version>" folder, and profiles go in as ".json". Otherwise the files are ".bin" and ".prf". `LoadProfiles` should pick up only files with the current extension and create the matching profiles. A profile with no file should be saved immediately. Deleting the current profile should make the first remaining child current, or null if none is left. A major-version mismatch (1.9 against 2.0) should still wipe everything, while 1.9 against 1.2 keeps the saves. A missing general file should still clear the profiles folder.